When a message is opened in the reader, its own images never appear, because every request the page makes is refused. The images live on the session's engine, and the Bridge already writes a CSP that lets through only images from the engine. The reader should show those images while still refusing every other fetch, image or tracking pixel, so nothing else leaves the machine.

Right now MailPage adds a web-resource filter for "*" on every resource context. Its WebResourceRequested handler gives every request an empty 403 built from the shared environment. That covers the message's own images, which is why they can't load. The CSP the Bridge writes is now wider and allows the engine's images, so this handler is the second wall and has to agree with that policy rather than block everything. I'll keep a single rule for it in Core: MailDocument.IsAllowedResource, which takes the request URI and the engine's base URL. The handler then asks it, passing _s.Api.BaseUrl. A hand-written host comparison inside the page would drift from what the renderer emits.

The document context returns early, so the loaded page itself is never blocked. If there is no Api, there is no engine to trust, so every request but the document is refused. Anything that fails the check still gets the same 403 "Blocked" response. Navigation stays with OnBodyNavigationStarting and doesn't change. The test should render a page and pull out each absolute http URL from src attributes and url('...') values. It asserts there are exactly the three expected images and that each one passes IsAllowedResource against Engine. That pins the renderer and the filter to the same rule.